The query-building helpers in this logic file almost all store their SQL in a local called `text`. That name says nothing about what it holds: sometimes a full query, sometimes a WHERE condition, a subquery or a VALUES list. In a few places the local is set once and used on the very next line, which adds noise. Please tidy these methods so each local says what it holds and pointless one-use locals are gone. The generated SQL and the parameters must stay exactly as they are; this is for readability only.

These helpers build SQL strings or `Queries.QueryStruct` values by joining string fragments. Nearly every one keeps its work in a local named `text`, and that local plays different roles. In `InsertUserDispatchRule`, `InsertBasisInfo`, `SelectHoldProduct` and `InsertReasonByVisionType` it is the whole statement, built up over a loop or a series of conditions. In `InsertSkipData` it is a `select count(*)` subquery placed inside a larger insert. In the two `DeleteHist` overloads, for EPIF and RPIF, it is only the predicate added after "where". In `DSIF.Add` it is the joined VALUES tuples. Because one name covers all of these, the reader has to trace each use to learn what the string is.

The cause is just naming, with no logic fault, so my plan is to rename each local after its role. Full statements become `query`. The nested count in `InsertSkipData` becomes `countQuery`, so the `({countQuery})` inside the interpolated insert reads as a subquery. The WHERE fragments in both `DeleteHist` methods become `condition`. The joined tuples in `DSIF.Add` become `values`. I will rename every read and every write within each method, including the compound `+=` and the `x = x + ...` forms in `SelectHoldProduct`, so nothing still points at the old name.

Two methods, `InsertSPCHist` and `InsertBasisInfoSound`, assign `text` once and use it once straight after. For those I will inline the literal into the return expression and drop the local, rather than give it a new name. A name adds nothing there. I could also inline the single-use locals in the `DeleteHist` overloads, but there the EPIF version uses the condition in two return branches chosen by `Engine.Instance.SystemType`, and a shared `condition` keeps those branches in step. I will keep the local in both overloads so they read the same way. I will leave the loop-based builders as string concatenation. Moving them to a `StringBuilder` or to `string.Join` would change more than this tidy-up needs and would make the output harder to compare.

The main risk is a changed string. When I inline, I must keep the concatenation order and every literal exactly, including the leading spaces, the `\r\n` line breaks, and the space after "values(...)" in `InsertSPCHist`. The parameter tuples must stay the same too: their names, their order, and the `err_msg` length check that `InsertSPCHist` runs as an argument expression, which I will copy unchanged. In `InsertSkipData` the inner parameters `@j_file_name`, `@insp_eqp_id` and `@flag` must still match the names used in the outer NOT EXISTS clause. In `InsertBasisInfo` the loop indices and `shortcutOffset` stay untouched.

Nothing outside this file should need changes. These are local names within method bodies, and the method signatures and return types stay the same. Callers such as the `Dispatcher`, `SPCManagement`, `LOGN`, `SKIP`, `RVIF`, `EPIF`, `RPIF` and `DSIF` extension users therefore see the same API. It may be worth checking for reflection or string-based lookups, but I don't expect any to depend on local variable names.

For tests, the useful check is exact string equality before and after. For each touched method I would call it with fixed inputs and assert the full SQL text, and for the `QueryStruct` returns also the parameter list. Cases worth covering include `SelectHoldProduct` with each filter both empty and set, `InsertBasisInfo` with several limit times and shortcut keys, `InsertUserDispatchRule` with more than one comma-separated entry, `DeleteHist` for EPIF under both `SystemType` branches, and `InsertSPCHist` with a short `err_msg` and one longer than 1000 characters.